The player's system-variable helper has no way to report how much of the machine's memory is in use, or the operating system's name and version. Commands that fill variables with system information need both values. A failed memory lookup should not crash the run. It should be flagged through the existing system-variable error state, with the reason, as other lookups already do.

Today this class gives data-table helpers such as GetTotalColsFromDataTable. It also has an error pair, IsErrorFoundInSystemVar and ErrorTextInSystemVar, which callers check after a lookup before writing to a variable. I am adding GetUsedRam, which queries WMI's Win32_OperatingSystem for TotalVisibleMemorySize and FreePhysicalMemory. Those two values come back in kilobytes, so used memory is their difference divided by 1024, giving megabytes as a whole-number string. I prefer WMI over a performance counter here because it gives total and free in one query. Any exception sets the error flag and its message and returns an empty string. If the query returns no rows, the method also returns empty, but without setting the flag. I should check whether callers treat an empty string with no error as success.

For the OS values, GetOSInfo reuses the existing GetOSName in Automation.PlayerCommon for the name and Environment.OSVersion for the version string. The file needs System.Management, and probably a project reference to it, plus Automation.Common. A test should assert that the memory value is a positive number of megabytes, and that the error flag is set and the result is empty when the query throws.